The outbound action dialog uses names that don't match how the product is described to users. The source type list shows "Product", "Fax" and "Normalization" where users think of a fax line, a sync and the print driver client. The action type list shows "Directory", "Printer" and "Epic". The file name format shows "PrefixFaxDataVariables", which says nothing about what it does. Users should see the familiar terms in these lists. Adding or editing an action, its defaults, validation, browsing, panel layout and the file name preview must all keep working as they do today.

The outbound action configuration form drives almost everything off three enums. `OutboundActionSourceType` decides which source controls are shown, whether a fax line must be picked, and what `SourceId` gets saved. `OutboundActionProcessorType` decides which panels appear, what the browse button opens and whether the Epic XML config is read or written. `FileNameFormat` decides whether the preview code goes before or after the typed name. The combo boxes are bound straight to these enum values (`cmbSourceType.SelectedItem = this.sourceType`, casts of `SelectedItem` back to the enum), so the member names are probably exactly what the user sees in the lists. That makes the user-facing wording a matter of the member names.

The enum members are being renamed: `Product` to `FaxLine`, `Fax` to `Sync`, `Normalization` to `PrintDriverClient`, `Directory` to `SaveToDisk`, `Printer` to `Print`, `Epic` to `EpicNotification`, and `PrefixFaxDataVariables` to `PrependGuid`. This form then has to follow. I could keep the old members and add a display layer, such as description attributes or wrapper items in the combos. But this form compares `SelectedItem` to enum constants in the browse switch, the panel layout switch and validation, and it casts in the preview methods. A wrapper would mean touching all of those and keeping two vocabularies in sync. Renaming keeps the direct binding and lines up with the inbound dialog, which already uses `Print` for its action type.

In this file the work is a mechanical substitution with no logic change. The field initializer default becomes `FaxLine`, the same source it was before. The Add path defaults to `SaveToDisk`, PDF and `PrependGuid` for both file name formats. `setControlsBySourcetype`, the save validation, the `SourceId` assignment, `btnSelectProduct_Click`, the browse switch, the panel switch and both preview methods each swap to the new names. Conditions stay identical. Only `FaxLine` requires a selected product, `Sync` forces `SourceId` to `Guid.Empty`, and `PrintDriverClient` leaves it as loaded. The explanatory comments still use the older wording ("Product sources", "Directory and Printer"), so I should decide whether to refresh them.

The riskiest point is persistence. If `OutboundActionConfig.SourceType` and `ActionType` are stored by name, for example through XML or string columns, existing rows with "Product" or "Epic" would no longer parse. If they are stored as integers, renaming is harmless as long as the underlying values stay the same. I still need to check how the DAL stores these and whether the enum declarations keep explicit values. Any other readers of these enums, such as the processing service and the main list view, must be updated the same way or the build breaks.

The preview keeps its null handling. A null `SelectedItem` is still treated like `PrependGuid`, so the code goes first. The Epic path still deserializes `EpicNotificationConfig` from `ActionInfo` when loading an `EpicNotification` action and serializes it back on save.

A test should show that a new action opens with a fax line source, save-to-disk, PDF and prepend-GUID formats. It should show that an existing config of each source and action type loads with the right panels and saves back unchanged, especially `SourceId` for fax line, sync and drop folder sources. It should check that the preview puts the code before the name for `PrependGuid` and after it for the other format. Finally, it should confirm that configs saved before the rename still load.